Logging a message that contains curly braces, such as a request's ToString() output like "request:{A:1}", with no format arguments currently fails or garbles the entry, because the message is always treated as a format string. Such messages should be written verbatim.

The logger builds a message by splicing the caller's format text into a prefix with the timestamp, type, file name and line number. It then passes the result to stringBuilder.AppendFormat with the caller's arguments. That runs a second formatting pass even when the caller gave no arguments. So any literal brace in the text, like a serialized object's "{A:1}", is parsed as a placeholder. AppendFormat probably throws a FormatException, which lands in the catch block instead of producing the log line. I check arg.Length: with zero arguments I append the message as-is, and otherwise I run string.Format as before. Escaping braces at every call site would push the burden onto callers and is easy to forget.

This check does not cover text with braces that also has arguments; those callers still need to double their braces. The writer test should log "request:{A:1}" with no arguments and assert that it appears unchanged in the blob. It should also log "hello {0}" with 42 to confirm that real formatting still produces "hello 42".